The activity log cache is a process-wide list that several threads push into while another periodically pops everything out. With concurrent pushes and pops, logs can silently go missing, or the list can be corrupted and throw. Every log pushed has to come out of some pop exactly once, however pushes and pops interleave. The trouble cache has the same problem and needs the same guarantee.

ActivityLogCache keeps its logs in one static List. Push calls Add, the bulk Push calls AddRange, and Pop copies the list into a fresh one and then calls Clear. None of these is synchronized, and List<T> is not thread-safe. Two concurrent Adds can both write the same slot or race on the resize, which loses entries or throws. A Push that lands between Pop's copy and its Clear is wiped without ever being returned. The catch blocks only log these failures, so the loss goes unnoticed.

I want a single lock on activityLogs itself, taken around every Add and AddRange and around the copy plus Clear together, so that a pop is atomic with respect to pushes. A concurrent collection would fix the adds, but it still leaves a window between draining and clearing, and a plain lock is the smallest change. It keeps the existing behaviour for a null single log, which is stored, and a null list, which throws inside the lock, gets logged and returns false. The trouble cache in Base has the same Add and copy-then-Clear pattern and gets the same locking. The test should start two pushers on a barrier, each pushing 500000 times, keep popping until both finish, do one last pop, and check that exactly 1000000 logs come out.